Bulk-size conversion treats a product already measured in KG or LT as if it needed converting. An LT product can be turned into KG through a conversion row, when it should keep its size and unit unchanged. Separately, combo editors built from a grid column's data source stay tied to other controls using that same source, so their selections follow one another.

The two conversion helpers guard their loop over `conversiones.Rows` with `!unidadMedida.ToUpper().Equals("KG") | !...Equals("LT")`. No unit equals both, so one side is always true and the loop always runs, even for KG or LT. With a conversion table holding an LT→KG row, a size given in LT gets multiplied and its unit relabelled. The intent is plainly "neither KG nor LT", so I switch `|` to `&`. I keep the non-short-circuit operator to match the file's style; the operands have no side effects. The same broken guard sits in the `S_Convertir` helper and needs the same fix. Tests should add an LT→KG row and assert that "2" in LT (and lowercase "lt") stays 2, and that the unit stays "LT".

For the combo I assign a new `BindingContext` before setting `DataSource`. That way the combo gets its own currency manager and does not share position with the grid column or other combos.